The turret mount definitions for all five sizes (tiny, small, medium, large and heavy) spell out a 45° angle as the bare literal -0.7853981634 or 0.7853981634 in the U and V fields of several track locators. Elsewhere in the codebase the same angle is being moved to the framework's named quarter-pi value. These mounts should use it too, so a reader sees "π/4" rather than a magic decimal and the angle is written one way everywhere. Turret arcs must behave exactly as they do now.

Each turret mount builds an array of `TurretTrackLocator` entries. Every entry has an X/Y offset, a `Sequence` number, and two angles, `U` and `V`, given as `(float)(...)` casts of double literals. For every mount size, the entry with `Sequence` 5 ends at V = -0.7853981634, and the entry with `Sequence` 6 starts at U = -0.7853981634. On the other side, `Sequence` 9 ends at V = 0.7853981634 and `Sequence` 10 starts at U = 0.7853981634. Adjacent tracks share that boundary, so U and V are probably the start and end of each segment's angular span. Nothing is broken. The problem is readability and consistency: the same angle is typed out in full twenty times across five nearly identical blocks.

I will replace each of those quarter-pi literals with `MathHelper.PiOver4`, or `-MathHelper.PiOver4` where it is negative. This matches what is happening to the same angle in the camera projection, the tile-culling estimate, the viewable-area calculation, the smart-turning clamp, the arc drawing and the module idle animations. Once all of those use the named value, someone searching for where π/4 is used gets one consistent answer.

The neighbouring literals stay as they are: 0.3926990817 (π/8) and 1.1780972452 (3π/8). The framework has no named constant for either. I could write them as `MathHelper.PiOver4 / 2` or `3 * MathHelper.Pi / 8`, but that adds arithmetic that must also round to the same float. That is a separate decision, and it would widen this change beyond the one named value. Keeping them as literals leaves each locator readable, and the π/4 entries still line up visually against them.

Behaviour must not change. `(float)(0.7853981634)` rounds the double to the nearest single-precision value, and `MathHelper.PiOver4` is a float that should be the same nearest representable value of π/4, which is 0.7853982f. So I expect the stored U and V to be bit-identical. Negation is exact in IEEE floats, so `-MathHelper.PiOver4` equals `(float)(-0.7853981634)` as well. The shared boundary between sequences 5 and 6, and between 9 and 10, still uses the identical value on both sides. Any code comparing one track's V against the next track's U for continuity therefore keeps working.

One thing still needs a look: whether this file already imports the namespace that defines `MathHelper`. One of the animation files spells it fully qualified, so I should not assume the short name resolves here. If the import is missing, I add it rather than qualifying all twenty uses. Other turret or hardpoint definitions elsewhere in the project may also contain the same literal, and those are probably worth sweeping in the same pass.

A test should pin down the values, not the spelling. For each of the five mount sizes, it should build the mount and assert that the `Sequence` 5 V, `Sequence` 6 U, `Sequence` 9 V and `Sequence` 10 U fields equal the float values the old literals produced. Exact equality is the right check, since the point is that nothing moved by even one ulp. It should also assert that each such pair of adjacent boundaries is exactly equal, so any later edit that drifts one side of a seam is caught.